Tile depth and tile drop speed are hard-coded as bare numbers all over the gravity spawner and the code that works with it. The tile z offset of -2 is repeated in spawning, monster swaps and grid moves. The 0.1 seconds-per-step drop factor appears in several drop-time calculations. Some effect code also repeats the 1.28 cell size. Tuning any of these means hunting down every copy, and missing one makes tiles land at the wrong depth or fall at uneven speeds. Each value should be defined once and shared. Current visuals and timing must stay exactly as they are.

Right now the gravity spawner places every new or falling tile at local z of -2f. It does this when it offsets a tile along `opDir` by `stepsOut` or by the group count, and again when it resets a growing tile to the cell centre. The drop delay is `steps * 0.1f * Grid.GetDropTimeModifierWithDirection(...)`. That formula appears in the straight-fall path, the per-column `fallSteps` path and the diagonal path, where `movedDistance` is 1. Grid's `MoveTileToCenter` uses the same -2f in each branch that tweens to the centre (bounce, grow, diagonal and default) and in the zero-time snap. Monster writes -2f too when it restores the swapped tiles. Nothing ties these together, so the depth and the speed are conventions that hold only by luck.

I'll add two entries next to the existing `GameConsts.GRID_SIZE`. `TILE_LOCAL_Z` holds -2f and `SPEED_DROP_TILE_EACH_STEP` holds 0.1f. I'll swap every literal for the matching constant. A shared constants class is the natural home, because the spawner already takes cell spacing from `GameConsts.GRID_SIZE` instead of a private field. Moving the 1.28f literals in CommonEffects over to `GRID_SIZE` fits the same cleanup, since both the spawner comment ("each cell is 1.28 units") and the effects comment suggest it probably equals 1.28. I'll check that before relying on it. I'm not adding a helper that builds the centre vector. The call sites differ: some offset x and y, one adds the z to a normalized bounce vector. Plain constants keep each expression readable.

A few values have to stay put. CommonEffects uses -10f for effect depth, and that is a separate layer, not the tile plane. Its 0.07f step time and 0.2f distance factor also control different animations, so folding them into the tile drop constant would quietly couple unrelated timings. In the bounce branch, `moveback` is a normalized xy vector scaled by 1/10 with z of 0, so adding the tile-z vector still gives exactly the tile depth. The comment about `stepsOut=3` giving 0.3 only stays true while the per-step constant is 0.1. I'll leave that value unchanged and note that the comment depends on it. Afterwards I'll search for any remaining bare -2f or 0.1f tied to tiles in other scripts.

The check is that nothing observable moves. Spawned, dropped, diagonally slid, grown and monster-swapped tiles should all end at local z of -2. Drop times for a given step count and direction should match the old formula exactly, and the bullet effect end point and travel-time calculation should be unchanged.